The seed/farm item sub code is written as a bare number, 1325400064, in many places across the bag logic and the bag UI. It decides scene placement, which bag bucket an item goes into, removal, plant-mode selection, and highlight and counter lookups. Nothing shows what the number means, and nothing keeps the copies in sync: if one is edited and another is missed, items end up in the wrong bucket or stay listed after removal. The wanted outcome is for every check to refer to one named definition, with behaviour unchanged.

Right now BagMgr compares item.sub against 1325400064 in several places. One sets isInScene without parsing a position. SetIData files the item into itemsss[0][4] and _itemsss[0][4]. DelData removes it from that same bucket. The PAINT case records _prevChooseSeed and sets _hasChoosed. AddItem skips creating a BagUi entry for it. BagUi repeats the same literal to remap type to BagUi.SEED for highlights, counts, bars, deletion and refresh, and to detect plant mode. The DelData comment already warns that it must pick the same bucket as SetIData. A duplicated magic number is exactly how that pairing drifts apart.

I'll point all of these at one named constant, Const.type.AD_FARM, which I take to sit with the other type codes in Const.type. I'll make sure it holds the same value, 1325400064, and has a type that compares cleanly with item.sub. A local constant in each class would still leave two copies, so a shared one is better. I won't add a helper like IsSeed(item) yet. That would be a bigger refactor, and the call sites use the check in different ways: remapping the type, picking a bucket, testing plant mode. A plain constant keeps this a pure rename.

AddItem also excludes 1346371584, which is a different code. I'll leave it as a literal for now, though it probably deserves its own name later. Tests should confirm that a seed item still lands in itemsss[0][4], that DelData removes it from the same place, that it gets no bag UI entry, and that BagUi still routes it to SEED for highlights and counts.